The 360 movie detail view no longer builds against the current popup API. The purchase-confirmation callback checks a popup button value that no longer exists. The message popups for a failed login check and for each purchase outcome call ShowConfirmationOkCancel in a form the UI manager no longer accepts. The popups should behave as before. Confirming the purchase dialog should carry on with the purchase flow, while cancel and close still do nothing. The insufficient-balance, already-purchased and failure notices should still appear with a single "确认" button.

PurchaseConfirmHandle only acts when the callback type equals BasePopupView.CALLBACK_BUTTON.BUTTON_YES. After that it checks Services.UserService.CheckUserLogin and continues the purchase. The button enum has been reworked, and other views now compare against CALLBACK_BUTTON.OK in place of names such as BUTTON_OK or BUTTON_CALLBACK_OK. BUTTON_YES is probably gone too, so this comparison no longer compiles. I am mapping it to OK, the confirm value, because the comment says only the confirm button acts. Cancel and close keep falling through and doing nothing. I should confirm that OK really is what the OK_CANCEL popup reports for its confirm button, or the purchase would silently never start.

LoginWarning and the PurchaseResultStatus switch call ShowConfirmationOkCancel with five arguments: title, content, a false flag, PopupView_Type.OK and the "确认" label. Another caller already uses seven arguments, passing a second button label and a callback delegate. So the signature probably no longer supplies defaults for those last two. The simplest fix is to pass string.Empty for the unused second label and null for the callback. The popup is a plain OK notice, so there is nothing to handle when it closes. I could add an overload with the old five parameters, but that spreads API surface for one caller pattern. Matching what the rest of the codebase now does is cleaner. It is worth checking that the popup handles a null callback without throwing when OK is pressed.

The PurchaseResultStatus cases MagicBeansInsufficient, MagicTokensInsufficient, Purchased and Failed each keep their exact message text. Success still calls PlayAndDownload. A test should pin down two things. Confirming the purchase dialog triggers the login check and purchase, and cancel does not. Each failure status shows its message with a single 确认 button, and dismissing it raises no error.